The Welding Book export in WeldingBookRapido puts the WPS from the specification/joint-type combination in the WPS column of every weld. It should show the WPS that was actually recorded when the weld was produced. A weld with no recorded WPS should still show the combination's procedure. The book has to reflect the real welding procedure used.

Right now the query takes `WPS` straight from `cw.procedimiento`. That comes from the combination joined by specification and joint type. It ignores the `wps` value stored on the production row in `gstpr_wm_datos_produccion_union` (aliased `pu`), which holds an id. So if a welder used a different procedure, the export still prints the combination's one. I'll left-join `gstpr_calidad_wps` on `wp.id_wps = pu.wps`. Then I'll select `IFNULL(wp.procedimiento, cw.procedimiento)`. It has to be a LEFT JOIN, or welds with a null `pu.wps` or no production row would drop out of the book. The fallback keeps the current output for those welds. `cw` is already joined, so nothing else in the query moves.

The test should use two WPS records. The combination gets its own `WPSC-` procedure. One weld (W1) has its production `wps` cleared, and the other keeps its recorded `WPS-` value. The exported book must then contain both strings: the recorded WPS where one exists, and the combination WPS for the weld without one.